When the "Bows" filter is chosen in the equipment category selector, staves appear, and choosing "Staves" shows bows. The two labels are swapped relative to what they filter. Each label should select the weapon category it names, so players can find bows and staves.

The switch that turns the selected index into an equipment filter follows the label order in Initialize. Index 2 is labelled "Bows" but sets weaponCategory to WeaponCategory.Staff, and index 5 is labelled "Staves" but sets WeaponCategory.Bow. A comment even records the mismatch, so it has been documented rather than fixed. Both cases set equipmentType to Weapon, so only the category is wrong.

I could reorder the labels in Initialize to match the switch instead. But the labels are what users see, and the switch is the one that has to follow them. So I swap the two category assignments and cut the comment down to its first sentence, since the caveat no longer applies. The other cases stay the same. Whatever else keys off these indices probably uses the same label order, but that still needs a check. A test should select index 2 and index 5 and assert that they yield Bow and Staff respectively, both with equipmentType Weapon.